The UI tween scripts use confusing local names for their iTween argument tables. In UISpread a Hashtable is named `ValueTo`, the same as the iTween method it is passed to. Elsewhere there are names like `cfgTable2`, the misspelled `_tweenAplha` and the unclear `_orjPos`. These should be renamed to say what each one holds, so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In UISpread, the fade branch builds a Hashtable called `ValueTo` and hands it to `iTween.ValueTo`. That branch runs whenever `att` is not None. The table holds an easeInSine curve, a from/to pair that goes 0→1 for ToOne and 1→0 otherwise, the delay and animationDuration, and an OnFade update callback. A local named after the static method it feeds reads badly and invites confusion, even though it compiles. I'm renaming it to `alphaCfgTable`. The same name fits UIScaler's `cfgTable2`, so that both spread and scaler fade blocks read the same way. I'm keeping it a plain rename. I'm not pulling the duplicated fade setup into a shared helper, because the ease types differ (easeInSine here, easeOutCirc in the scaler) and the goal is readability, not restructuring.

Every other reference to the old name in this method has to change with it, or the build breaks. The string keys passed to iTween, such as "onupdate" and "OnFade", must stay untouched, since iTween resolves them by name. Nothing in behaviour should shift, so there is nothing new to test. A compile check plus a quick look that panels still fade in and out as before is enough.